GetThumbnailImage in DORLAVIO.Forms uses the meaningless locals num and num2 for the cross-multiplied dimensions that drive the aspect-ratio adjustment. This makes the scaling logic hard to read and review. The wanted result is descriptive names and exactly the same behaviour.

The method multiplies the original width by the requested thumbnail height, and the original height by the requested width. It then compares the two products. If they differ and both requested dimensions are positive, it shrinks one side: the width when the first product is smaller, the height otherwise. The names num and num2 hide that each is a cross product, so a reader has to work out the proportion again. Naming them widthTimesThumbHeight and heightTimesThumbWidth spells the formula out.

I am only renaming. The comparison, the integer division by orig.Height or orig.Width, and the positivity guard stay exactly as they are. The same cleanup of opaque locals goes on in the control classes alongside this one. No callers are affected, because the names are local. A test only needs to confirm that thumbnail sizes for a few aspect ratios come out the same as before.